Two user-facing flows have no tests today. When a file library is exported, the output file should contain each segment as last edited, including edits saved through the same path that saving and single export use, and the online editor's address should point at that same exported content. In the translation window, picking a Pro version should be remembered in local settings and shown as checked, and picking a bilingual layout should update the cached setting and notify listeners of the new user configuration. Both flows need tests so regressions show up.

Only tests change here; the production code stays as it is. The existing tests in this class cover the main window's list behaviour, such as the clear-and-replace notification checked against `Target2`. Nothing yet checks that an exported file library reflects edits, or that the version and bilingual choices stick. I am adding two `[Fact]` tests next to the existing ones and reusing the helpers they already rely on: `AddFileLib`, `AddMemoryAsync`, `OpenWindowAsync`, `Until` and `Own`.

For the export, I edit one segment through `ClientManager.Proxy.UpdateFileItemsAsync`, the way saving and single export call it. I pick the third item from `GetFileItemsAsync` and set its `TgtContent` to "红樱桃". Then I run `TranslateFileByFileLibId` in `RunMode.ClientService` with `TranslateMode.OnlyText` and `EBilingualType.KRCIE`, collecting step names. I check three things: the returned path is `notes_zs.txt` under the export folder, the text is "red apple\n\ngreen pear\n红樱桃\n", and the last step is `CS_TranslateStep.Completion`. The empty second line and the exact newlines depend on what `AddFileLib` seeds and on how `OnlyText` writes its output, so I should confirm those against the helper before relying on the literal. The test also builds a `Uri` from `CreateTranslatedEditUrlAsync` and compares the file at its `LocalPath` with the exported file. That pins down that the editor opens the same content, not some stale copy.

For the version selection, I set `CacheService.Current.DomainType` and the "CurrentProVersion" local value to "Pro", open the window, and wait until `DomainModels2` is populated. The checked entry should then be the one tagged "Pro". Next I run the `ActionCommand` of the entry tagged "ProMulitlingual", spelled as the code spells it. I wait on `CacheService.Current.LoginVersionType`, because the update is probably asynchronous. Then I assert that the local table now stores the new value and that the same instance is the only checked one. Using `Assert.Same` means a rebuilt list would fail the test, and that is what I want.

For the bilingual layout, I register a receiver for "UpdateUserConfigrations", again spelled as the code uses it, on an owned `ViewModelBase` so it gets cleaned up. I then run `UpdateDoubleLangCommand` with the `AfterPage` item. The test asserts that both the cache and the broadcast `UserConfiguration.DoubleLang` become `AfterPage`. I am assuming the message is sent synchronously. If it is not, the check on `kept` needs an `Until` first.